On the Standard12 checkout, choosing how to complete the order only behaves correctly in one language. The page decides whether payment is involved by comparing the selected option with translated display text. In another culture, or after a translation is edited, the payment step no longer recognises the choice. The "no payment methods available" message and the disabled place-order button then misbehave. The applied-vouchers list also gives no way to tell which voucher row belongs to which payment. The checkout should work the same in every language, and each listed voucher should be traceable to its payment.

Two places in this display read SalesOrderMethodsRadioButtonList.SelectedValue and compare it with entries from Fenrotor.Globalization.Globalization.LocalizedStringTable. The else-if branch that shows Message_PaymentMethodsUndefined and disables PlaceOrderDnnRadButton checks for the localized "SalesOrderMethod.Shipping" text. UpdateSalesPayments checks for the localized "SalesOrderMethod.PickUp" text. That is fragile in two ways. A selected value that equals a translated string changes with the culture. And the two checks name different methods, even though both are about whether the order goes through payment. Both guards should test one culture-independent value, so I compare against Global.SalesOrderMethod.Payment in each place.

I am not translating the constant at comparison time, because that keeps the culture dependency. I am also not keeping two different method names, because the intent of both branches is the payment path. This only holds if the radio list's item values are the same non-localized identifiers. I still need to look at where SalesOrderMethodsRadioButtonList is bound, and make sure the item text stays localized while the value becomes the constant. Otherwise neither branch will ever match. Anything else that reads these values, such as code that restores the selection on postback or on return from a payment page, needs the same check.

In the voucher binding, the filter uses the bare number 10 for the payment method. I am replacing it with PaymentMethods.Voucher so its meaning is explicit, and I need to confirm the enum member equals 10. I am also adding a SalesPaymentGUID column to the DataTable and filling it from payment.SalesPaymentGUID. Rows then carry an identifier for their payment instead of just the decrypted code and formatted amount. That is probably what the voucher list's template needs to act on a single voucher. The markup binding for that grid still needs a look so it uses the new column.

A test should switch the UI culture and choose the payment method. It should confirm that with no enabled payment methods, the undefined-methods message appears and place order is disabled. It should also confirm that UpdateSalesPayments takes its payment branch. For vouchers, a test should check that only voucher payments are listed and that each row's SalesPaymentGUID matches its payment.